When none of the handling flags are set on the pressure-1 install offset, the parameter is currently reported as device-writable even while it is offline. It should behave like the install offset rule and stay read-only until the parameter is online.

Right now the rule checks `argSP_Pressure1InstallOffset_1Handling.Value` against the 256, 1024, 512 and 4096 bits. If none of them is set, it unconditionally sets `v1.IsDeviceWritable = true`. The existing comment even admits this differs from the install offset rule, which does check online state. That mismatch is the problem: an offline parameter can appear writable, so a write to an unreachable parameter could be allowed. The flag-set branch in the else stays as it is.

The fix is to make the no-flag case depend on `calcInfo.IsParameterOnline(v1)` rather than hard-coding true, matching the sibling rule. I'm not adding a separate guard around the whole condition because the flag-set branch already has its own outcome. I'll reword the comment to describe the aligned behaviour. A test should check both online and offline parameters with no flags set, expecting writable and read-only, and confirm that setting any one of the four bits still takes the else path.